In the lobby, pressing Next on the last mode does not wrap back to Random the way Previous wraps the other way. Instead the selection steps past the end into a value that is not a real mode. Next should cycle cleanly and agree with Previous. Separately, the in-game blink on a player's car has no coverage. Once a blink ends, the car should stop blinking and have every renderer shown again, so a car is never left half-invisible.

Today `NextModeType` in `RandomMatchmaker` increments `CurrentServerType` while it is below the count of `ModeType` names, and falls back to `ModeType.Random` only otherwise. At the last name the value is still below that count, so it steps one past the end and wraps only on the press after that. I'll tighten the bound to `Length - 2`. RaceMode is the last mode the lobby offers, so one step beyond it should land on Random. This implies one trailing enum value that isn't a lobby mode, which I should confirm against the enum. In the lobby test I'll select RaceMode through `ChangeServerMode` and press Next, then assert Random. Pressing Previous should bring it back to RaceMode. Changing the mode means the Coin has to be tapped again before the existing "tap again builds the room list" step still means what it says.

For blinking, the test should drive `BlinkStart` with 1 on the spawned `PhotonStuntCar(Clone)` and check `MultiplayerVehicleData.blinking` at two moments. Half a second in, it should be true. After a further 0.6 seconds it should be false. The car sits on layer 18 while it blinks. Toggling visibility could leave a renderer disabled if the blink ends on an "off" tick, so the key check is that every child `MeshRenderer` on the car is enabled afterwards. I still need to read the blink code to confirm it restores the layer and forces renderers on at the end.